A bound checkbox or list control loses its value when the page posts back without the user changing the selection. After a second identical post, the field no longer holds what is ticked, so the page shows and saves the wrong value. The field should always match the ticks.

The control writes its field only in OnSelectedIndexChanged, so the field learns the selection only when a post changes it. If the page reads the field afresh on postback, and the selection in the post matches the one already kept in view state, no change event fires. The field then keeps whatever the page loaded, not what is ticked. In a test that posts cblStatus$1 = I twice, the second answer should still show I and the box still checked.

I will override LoadViewState. After base.LoadViewState restores the items, I push their selection into m_fldControlUtil.Field, using the existing SetFieldValueUsingAlphaItems or SetFieldValueUsingNumItems by field type. This makes the view-state ticks the baseline, and the posted data and the change handler then adjust from there. A null field, or any other field type, is left alone, as it is today. Nothing else needs to change for this control.